The ad-settings tests can only exercise the case where the settings server never answers. We need tests that can point the app at a local server, so that served settings and bad data are checked too, not only the no-answer retries.

Today HostRun.Run starts Host.dll through dotnet. It passes a prefs file and extra options, and it sets only LANG in the child's environment. A test therefore cannot tell the host where web requests should go. The app's ad-settings request probably always hits the real address and fails, which is why the old test could only count three "[AdUtility] error" lines. I'm adding an optional webRequestHost parameter that defaults to null and is copied into a WEBREQUEST_HOST environment variable. This keeps every existing caller unchanged. An environment variable fits better than a new command-line option, because whatever web-request layer the host uses can read it without the argument parsing being touched. The tests pass a mapping such as "adsettings.example=localhost:port" to a Python static server.

I still need to check how ProcessStartInfo.Environment handles a null value. The variable should probably be removed or left empty, not set to a bogus value, so the host keeps its current behaviour when no mapping is given. The host side still has to read and apply this mapping. The tests should pin down three cases: served "60 2" setting the gap between interstitials, wrong data keeping the defaults with no retry, and no answer giving three tries.